A finding recorded offline against a report that already exists on the server should show up as a repetition for other inspections of the same vessel after synchronizing. Uploading the same QuickFiller report twice should keep one copy of each finding, not duplicate it.

When I save an observation locally against a report in the "server" state and call `_store.Synchronize`, the sync probably treats the report as already known and does not carry the new finding fully into the server-side observation data that `FindRepetitionsByQuestionNumberQuery` reads. It may skip it or store it without the report details, so no repetition comes back. I want the finding to land in the same place a newly uploaded report's findings would. I prefer that to teaching the repetition query about locally stored findings, because repetitions compare reports across the server.

The write has to be idempotent. The QuickFiller test sends the same report twice, and `vw_all_observations` must still hold a single row for that report id. So the upload should probably replace or match existing findings rather than append. My new test fills report 6 with ship name "Aurora" and saves a finding for question "1.1" on template 4. It expects `Synchronize` to return an empty string. It then queries for report 8 with IMO "9123456" and expects exactly one repetition, with vessel name, inspection date, port "Hamburg", the same-vessel flag set and comment "leak".